Saving the offsets grid fails with an index-out-of-range error when a cup's stored offset list has fewer entries than the grid has columns. This can happen, for example, after loading older or shorter parameter data. Saving should instead succeed and write every grid cell into the cup's offsets, filling any missing earlier entries with zero.

When saving GridOffsets, the loop copies each cell from column 4 onward into either CupsOffset or SetPointOffsets for row i. Even columns go to CupsOffset with g = (j - 2) / 2, and odd columns go to SetPointOffsets with g = (j - 3) / 2. Each write uses the indexer at g - 1. The comment already states the weak point: every inner list must hold at least four entries, or the indexer throws. Nothing ensures that. A list that was loaded short, or created empty, breaks the save.

I will pad the inner list with 0d until its Count reaches g, and then assign. I prefer this to replacing the list or only appending, because entries already stored beyond g stay as they are, and the assignment at g - 1 keeps working. Zero seems a neutral default offset. The outer lists still need at least i entries, and that is worth checking separately. The comment should describe the padding rather than the throw. A test should save a grid row where the inner lists are empty or hold fewer than four items. It should check that no exception occurs, that the values land at the expected indexes, that zeros fill the gaps, and that longer lists keep their tail entries.